When I edit a project's source or target connection, the dialog should make the database mandatory for database-level comparisons and leave it optional for server-level ones. It also needs application-wide state beyond the port list, so a connection can't be saved incomplete.

Today `EditSourceAsync` and `EditTargetAsync` open `ConnectionDialog.ShowAsync` with `allowsDatabase: !IsServer`. That only says whether a database may be entered, not whether one must be. They also pass `_main` under the name `ports`, so the dialog treats the main view model as nothing more than a port source. For a non-server project, the dialog probably lets the user confirm without a database. That result then flows straight into `Project.Source` or `Project.Target`.

I'm renaming the flag to `requiresDatabase` so the dialog can enforce the rule instead of just enabling a field. I'm also handing over `_main` as `main`. The dialog can then reach settings and other shared state through the one object the app already wires up, rather than gaining yet another parameter. The `ConnectionDialog` signature changes with this, and any other callers probably need the same renames.

A test should pin three things. Confirming with an empty database is refused when `IsServer` is false. Server projects still save without one. A confirmed result still updates both `Project` and `SourceInfo`/`TargetInfo`, while a cancelled result (null) leaves them alone.